The UI tests create a new "raffle-tests-<process id>" folder in the temp directory on every run and rely on process exit to remove it. When that cleanup does not happen, the folders pile up. Each run should start from one clean, known folder that can still be inspected afterwards.

Right now the shared constructor of UiTest creates a temp folder named after the current process id. It points XDG_CONFIG_HOME and XDG_DATA_HOME into that folder and registers a ProcessExit handler that deletes it recursively. That handler only runs on a normal exit. If the test host is killed, or the delete fails because files are still open, the folder stays behind, and the next run's folder has a different name, so nothing ever cleans it up. Once a normal run ends, the folder is gone and cannot be inspected.

I'll use a fixed "raffle-tests" name under the temp path. The constructor will delete any existing folder recursively before creating it, and I'll drop the ProcessExit handler. Clearing at start keeps the state fresh every run, stops the folders from accumulating, and leaves the last run's config and data on disk. The cost is that two test runs at the same moment would share and wipe one folder, so runs probably need to stay one at a time.

The options tests are being simplified at the same time. The disable-parallelization attribute and the Settings.Reset in their Dispose both go. I still need to check where parallel runs are prevented now, and whether any test depended on settings being reset.

A test should pin down that a leftover file in the folder is gone once the shared constructor has run.